In the character creator, restoring a decal to its originally selected sprite crashes with a null reference when the decal slot in the outfit definition is empty. Backing out of the decal picker should never throw. The texture builder and the decal sprite data should still be updated for that slot, with no exception.

When the picker resets, this block puts `m_original_decal_selected.sfd` back on `our_sprite_picker`. It gets `decal_idx` from `get_decal_idx(m_menu_controller.GetCurrentSelectedID())` and writes `sfd_set`, `sfd_idx_in_set` and `panel_set` straight into `m_outfit_def.decals[decal_idx]`. That array slot can be null, probably when the slot never had a decal assigned. In that case the first field write throws and the rest of the reset never runs.

The smallest fix is to wrap only those three assignments in a null check on `m_outfit_def.decals[decal_idx]`. I would rather not create a new decal object there, because that would quietly turn an empty slot into a filled one. The calls that follow, `SetOneOutfitDecal` and `set_decal_sprite_data`, still receive the element as it is, which may be null. I still need to check that both accept null without throwing. A test should cancel on an empty decal slot and expect no exception. It should also cancel on a filled slot and confirm that the original set, index and panel set are restored.